The signal-strength code in the models file is hard to read. In UpdateRSSI, intermediate values have unclear names such as rssiStayed and v1, and the BatteryLevel property default is written as a cast, (float)0. I want this tidied for readability with no change in behaviour, to match the wider cleanup of redundant casts across the project.

UpdateRSSI clamps BtDevice.Rssi between rssiLowerBound and rssiUpperBound and stores it in rssiStayed. It maps that value to an exponent between 1 and 3, puts it through an exponential curve into v1, and clamps v1 to the range 0.0 to 1.0 before queuing it in levelLpf. The names give no hint of what each value is. I'll rename rssiStayed to clampedRssi and v1 to unclampedSigLevel, so the pair reads as the raw level and then the clamped sigLevel. The arithmetic and the order of operations stay exactly as they are, so the filtered level cannot shift.

The BatteryLevel bindable property passes defaultValue as (float)0. Writing 0f gives the same boxed float without the cast, which matches the cast removal in the other files. No test should change. At most, an existing check that the RSSI-to-level mapping produces the same values would confirm that behaviour is unchanged.